Two acquisition-form pieces are missing. An exposure entry cannot be created for the DirectShow capture menu with a given exposure in microseconds. Projectors computed with VELDENOR cannot be saved under their own "VP_VELDENOR" type, so they cannot be told apart from plain video projectors.

ExposureMenuItemDS is a partial class, but no part of it has a constructor that takes a VideoCaptureGraph and an exposure. Its base class and the exposure field are probably declared in the other part and need a quick check. I will add a constructor that stores the exposure and passes the graph up to the base. For the label I will use VideoCapturerContextMenu.ExposureTostring(exposure) rather than building the text here, so this menu formats exposures the same way the other menus do.

For VELDENOR I will derive a class from VideoProjector that takes the same video number and camera name. The name comes from a static XmlVP_Element, declared with new so it hides the base one. Static members are not dispatched through the instance, so hiding alone does nothing when an object is saved. That is why TypeString must also be overridden to return it. The loader that maps element names back to projector types probably needs a case for "VP_VELDENOR", and I still need to look at it.

Tests should pin down three things. The menu item's text equals ExposureTostring of the value given, and its stored exposure matches. A VELDENOR projector reports "VP_VELDENOR" as its TypeString and keeps the constructor arguments it was given.